In the CSV export branch of the web interface, the local variables carry misleading names. The CSV writer is called `xlsSevices`, which is also misspelled, and the response writer is called `xlsxWriter`. Anyone reading the code could think this branch produces Excel output. Rename them so the CSV path clearly reads as CSV, with no change in behaviour.

The CSV branch builds a CsvWriter from sourceItems[0] and sets its separator to listSeparator. In the context shown, that value can fall back to the current culture's TextInfo.ListSeparator. It then wraps context.Response.OutputStream in a StreamWriter using Encoding.Default and calls WriteCsv. The names `xlsSevices` and `xlsxWriter` were probably carried over from the neighbouring xlsx branch, and "Sevices" is misspelled. That misleads anyone maintaining the export code. I'll rename them to csvWriter and responseWriter. The new names say what each one is: the CSV serializer and the writer over the response stream.

This is a pure rename within one local scope. The constructor argument, the separator, the encoding and the using block that disposes the writer all stay as they are. No other file refers to these locals. I'm leaving the Encoding.Default caveat in its comment alone, because changing the encoding would alter output and belongs in a separate change. If a test exists, it only needs to confirm that the CSV response body and separator are unchanged.